When I finish editing a cell in the filter grid, nothing happens afterward. The row's error marker doesn't update, the apply and help buttons stay as they were, and the dependent temperature cell isn't filled in. The grid should react once each edit is committed, so the row state and buttons match what was typed.

Today `filterGrid` has handlers for `CellBeginEdit` (`OnCellEditStateChanged`), `CellValidating` and `EditingControlShowing`, but nothing runs once an edit is committed. `CellValidating` fires before the new value lands in the cell. Re-checking the whole row there would read the stale value of the cell being edited. That is probably why the row-level error text and the button states never track the edit. The end-of-edit event is the point where the cell holds its final value, so I'm handling it there rather than stretching the validating handler.

The handler is written in the code-behind, so the designer wiring still needs the `CellEndEdit` subscription next to the existing ones. The handler does several things. When the edited column and a sibling cell match the configured values, it fills the target column with `YieldCalculator.ReferenceTemp`. It then runs `ValidateCell` over the configured column range. An empty row, detected by `IsRowEmpty`, overrides that result. Last, it updates `applyButton`, the two help buttons and `SetActionButtonsEnabled`, and marks `applyButton` and `helpButtonTwo` dirty. Tests should cover three things: row `ErrorText` is set and cleared correctly, an empty row isn't flagged, and the reference temperature is filled in only under the matching condition.